When a team wins the match, the match-finished popup shows the points from the previous state instead of the final points carried by the win event. Players see a stale score at the end of a match. The popup should show the final points.

In OnTeamWonMatchPreviousEvent, the handler casts the argument to TeamWonMatchPreviousEvent. It then decides how to show the match popup. If _pointPopupObj is still active, it waits 2 seconds so the two popups do not overlap; otherwise it calls ShowMatchFinishedPopup(_gameRulesPoints) at once. Only after that does it set _gameRulesPoints from convertedArg.Points. So the immediate path always passes the old value. The delayed path probably reads the field later, but that still needs a look to confirm whether it takes the value at the time of scheduling or when it fires.

The fix is to set _gameRulesPoints from the event before either branch runs. Then both paths see the final points. Passing convertedArg.Points straight into ShowMatchFinishedPopup would fix the immediate branch but would leave the field stale for the delayed one and for any other reader, so updating the field first is cleaner. A test should raise the win event both with the point popup active and with it inactive, and check that the match popup shows the event's points in each case.